In the About/config dialog, the e-mail link can show an address passed in at runtime. Clicking it still opens a mail to one fixed vendor address, not the address on screen. Clicking the link should write to the address the user sees. The web link should keep working as it does now.

Right now the text of lEMailValue comes from emailValue, so callers can show whatever contact address they want. But lEMailValue_LinkClicked ignores that text and always starts a mailto for a hardcoded vendor address. The comment near the assignment even says the handlers always open fixed addresses. A deployment that shows its own support address therefore still sends mail to the vendor, which is confusing and probably wrong. The fix is to build the mailto from lEMailValue.Text in the click handler, so the displayed address and the target are always the same.

I could instead keep a separate field holding the address. That would let it drift from the visible text, so reading the label is simpler. The web link keeps its designer text and opens its own fixed address, so I leave it alone. I also need to rewrite the comment, because it would otherwise describe the old behaviour. An edge case: if emailValue is empty or has spaces, the mailto will be odd. That needs a look, but it is not this change. A test should set a custom emailValue and check that the click opens mailto: with exactly that address.